In a 64-bit process, some of our custom controls can crash with an overflow exception on a left click. This happens when the mouse message's LParam holds a value that does not fit in 32 bits, for example when the click point is above or left of the control. The controls need to read the click coordinates on both 32-bit and 64-bit runs without throwing.

Two WndProc overrides read the click point the same way. One filters clicks that fall outside ClientRectangle. The other handles WM_LBUTTONDOWN and still passes the message on to base.WndProc. Both call m.LParam.ToInt32(), cast the result to uint, and take LoWord and HiWord as shorts. In a 64-bit process IntPtr.ToInt32 is a checked narrowing. A negative y coordinate sets the top bit of the 32-bit LPARAM, and if that value arrives zero-extended, or with stray upper bits, it exceeds int.MaxValue and throws. So the exact case the first override exists for, a click outside the control with negative coordinates, is one that can crash.

I'll read LParam with ToInt64, which never throws, and keep the existing (uint) cast, which keeps the low 32 bits where both words live. That cast of a negative long only truncates in an unchecked context. I'm assuming the project compiles unchecked, but that still needs a look. A test should send messages whose LParam encodes a negative y, both zero-extended and sign-extended, as well as ordinary positive points. It should assert that no exception is thrown and that x and y come back as the right signed values.